Cloning a WriteRegisterMapTransaction throws a NullReferenceException when it has no excluded addresses. The clone and the post-execution cleanup also leave a stale bitfield sub-transaction reference behind. Copies and finished transactions should start clean, with no leftover sub-transaction state, so they can be reused and cloned reliably.

In InitializeClone, the code casts excludedAddresses.Clone() to int[] unconditionally, so a transaction whose excludedAddresses was never set crashes on clone. A null-conditional call on Clone fixes that and keeps null as null on the copy. I prefer this to substituting an empty array because other code may treat null and empty differently, and I would rather not change meaning here. The same method nulls WriteRegisterSubTransaction and SelectPageSubTransaction on the clone so it does not share per-run state with the original. The finally block after execution clears those two after resuming events.

WriteBitfieldSubTransaction is per-run state of the same kind, but neither place resets it. So a clone can point at the original's bitfield sub-transaction, and a finished transaction holds onto it. I'll clear it in both spots alongside the others. Tests should check that cloning works with a null excludedAddresses, that a non-null array is deep-copied, and that all three sub-transaction properties are null on the clone and after execution.